The USB connector no longer builds against the controller's command list. That list has been reworked so its member names follow the board's own command names, and the old names used throughout the USB send paths are gone. Those paths cover update mode, flashing, reset, start, manual moves, reference moves, speed change, init blocks, relays, PWM, laser and single step. The USB connector should compile again and keep putting the right command code into byte 63 of every outgoing packet, the same way the TCP connector does, so the board gets exactly the commands it got before.

The USB connector talks to the board in two ways. For bare commands it calls SEND_COMMAND with a Command member plus a log name and an error text. For commands that carry data it serialises a struct, pads it to 64 bytes with StructByteArray.CopyTo, writes the command code into aBytes[63] or aStructBytes[63], and writes the packet to myUsbInterface.OutPipe. Every one of those calls except the plain START in case 1 names a Command member that no longer exists, because the enum has been rewritten. Examples are SET_UPDATE_MODE, WRITE_UPDATE_DATA_LINE, PIC_RESET, START_V2, MANUAL_MOVE, WRITE_INIT2, RELAY_OUT_ON, SET_PWM and SEND_STEP. One old name was also misspelled, READ_INIT_REFERECE_INPUT.

The fix is to point each call at the member that stands for the same firmware command under its new name. Most pairs are plain renames: PIC_RESET becomes PICRESET, JUST_XY becomes JUSTXY, and the WRITE_ prefix drops from the init commands. Some pairs need care because the new name reads differently. WRITE_SEND_COMMAND becomes WRITE_DATA, WRITE_END_COMMAND becomes END_LOAD, and DUMMY_COMMAND becomes ACTIVATION_WITH_DUMMY_COMMAND. REFERENCE_MOVE and REFERENCE_MOVE_SLOPE become MOVE_TO_REF_SWITCH and MOVE_FROM_REF_SWITCH, and SEND_STEP becomes MOVE_ONE_STEP. The relay senders both used RELAY_OUT and both move to RELAY_ON. The permanent relay pair moves to PERMANENTLY_RELAY_ON and PERMANENTLY_RELAY_OFF.

I am keeping the existing log names and error strings, such as "SET_UPDATE_MODE", "STOP_MANUAL_MOVE" and "SEND_JOB_END_DATA". Any log scraping or support notes that match on them keep working. A mismatch between log text and enum name already exists elsewhere, so it is nothing new. I could add aliases to the enum to keep the old names compiling. That would leave two spellings for each wire code, and the two connectors would drift apart again. Using the new names directly keeps the USB and TCP paths speaking one vocabulary. The TCP connector is being moved the same way, for example to MOVE_MANUALLY_STOP, END_LOAD and SPEED_CHANGE.

The start switch needs its own check. Cases 0, 2, 3 and 4 used START_V2, START_V4, START_V5 and START_V4 again. They now become START_ST, START_STD, START_ECO and START_STD, and case 1 stays on START. Cases 2 and 4 still send the same command as each other, and the default still sends nothing. I should confirm against the firmware list that ST, STD and ECO really map to what V2, V4 and V5 meant, because a wrong pairing here compiles cleanly and starts the wrong job mode. The same risk holds for the stop command: the USB side used STOP_MANUAL_MOVE and the TCP side used plain STOP, and both now land on MOVE_MANUALLY_STOP.

Other code has to move with the enum rework as well. The ReadData reply record has a new field layout. The move code now qualifies Core.Axis and casts StartStopSpeed to float when calling GetSpeed. Any reader that unpacks ReadData or the laser reply probably needs a look, since field names and offsets changed. The remaining files that still use old Command names will show up as build errors.

A test should check the byte each sender writes at index 63, not the member name. One way is a fake out-pipe that captures the packet for each send method. Another is a table check that each new member's numeric value equals the value the board expects for that command. The start-mode cases 0 to 4, the to-switch and from-switch branches, and the relay on and off branches each deserve an explicit case.